The upstream-precedence check for outlet structures treats two headwater elevations as equal even when they differ by nearly half a unit. Only elevations that match at three-decimal precision, within the intended 0.005 tolerance, should count as equal. Otherwise precedence is wrongly assigned.

The first test in the precedence condition rounds Qp.strHWelev and strik to 3 decimals, subtracts them, and then calls Math.Round on the difference with no digits argument. That rounds to a whole number. So any difference under 0.5 becomes 0 and passes the < 0.005 bound, and IsPrecedenceUpStream is set for structures whose headwaters are clearly apart. The comment even says this outright, so the 0.005 bound does nothing.

I still want the outer rounding, just at 6 decimals rather than 0. Both operands are already at 3 decimals, so their difference should be a multiple of 0.001. Subtracting doubles can leave tiny noise, such as 0.005 stored just below itself. Rounding at 6 decimals removes that noise without moving the value, so differences up to 0.004 pass and 0.005 fails. I could drop the outer Round, but then that noise would decide cases at the boundary.

The second test, at 2-decimal rounding with the MaxQp > MaxQtotal * 100 guard, stays as it is. I'll update the comment to match the new behaviour. A test should check that a difference of 0.004 sets IsPrecedenceUpStream. It should also check that differences of 0.005 and of 0.1 do not, provided the peak-flow guard of the second test is not met.